When a player with too little stamina logs in, the game switches to the lobby and offers a free-stamina ad at the same time. That offer never appears: the scene switch closes it along with the login screen's panels. The switch should close only what belonged to the old scene, so a panel opened together with the switch, like the ad offer, is still on screen in the lobby.

In SwitchSceneManager.Switch, the coroutine first sends LoadingFadeIn, waits SWITCH_SCENE_FADE_IN_TIME, and only then loops over every UILayer calling CloseByUILevel. Anything that starts opening during that wait is finished by then and gets swept up too. That is the low-stamina login case: the ad offer is requested alongside the switch, completes during the fade, and is closed with the login panels. The test I want pins this down. It starts a game, subtracts 97 stamina, clicks Btn_Start and waits. It should then see UI_Lobby on the Common layer, the "体力不足，观看视频后，奖励 50 体力" description, and stamina still at 3.

The fix I'm choosing is to close the panels first, before the fade-in starts. At that moment the open panels are exactly the old scene's, and a panel still loading is not yet registered as open. I'd rather not exempt specific panels or add a keep flag, because ordering alone expresses "old scene's panels". I still need to check that CloseByUILevel really skips a panel whose load is in flight. If it doesn't, the offer would still be lost. The visible cost is that the old panels vanish just before the mask covers them, rather than behind it. I'll update the class summary to describe the new order, and add a comment on why closing comes first.